The swing-flow self-tests no longer build against the current rig and renderer APIs. They pass the rig's hand flag as `heldTwoHanded:`, while other suites spell the same flag `solo:` or `full:`. The headless body context is built with two arguments, but its constructor now takes more. The swing-flow suite should compile again and check exactly what it checked before: fighting and drawn poses, the in-hand and sheathed weapon matrices, grip, trail samples and the air channels. Future renames of these flags should not break it again.

These self-tests call `CharacterRig.FightingPose`, `CharacterRig.PoseFor`, `_rig.Matrices` and `fist.Rig.Matrices` with the hand flag bound by name as `heldTwoHanded: true`. They call `SceneRenderer.CarryStyleFor` with `wielded:`, `aimed:` and `deflected:` all false. Other suites bind what is probably the same rig parameter as `solo:` in the two-hand tests and `full:` in the pickaxe tests. So the name has drifted, and these call sites break whenever it moves. The look-sampling helper also builds `BodyContext` from only the walk intensity and `cue.Aloft`. That constructor now wants more arguments, so that call fails as well.

I could rename every named argument to whatever the parameter is called today. That ties the suite to one spelling again, and the other suites are already dropping names for positional arguments. I'll follow them and pass `true` and `false` positionally. Leaving the names off only works if each value still lands in the same slot. So I need to check each signature: the flag must be the second parameter of `FightingPose` and `PoseFor`, and the third of `Matrices`, just after the equipment. I also need to confirm no overload with a bool in a nearby position now grabs the call instead. For `FightingPose` the state is passed with `in` in two places and plainly in one. That should resolve the same as before, but I'll confirm it against the signature. For `CarryStyleFor` all three flags are false, so their order can't change the result, though it still needs to be exactly three bools.

`BodyContext` is built in the look-sampling helper. I'll keep walk intensity and aloft first, then pass false for the third argument and `cue.Air` for the fourth. I need to check what that third argument means. If it is a flag the other suites leave off by default, false matches their behaviour. Feeding the cue's air value in keeps the body context consistent with the cue we already capture in the same `Look`. It is probably what the air-channel checks expect from a real frame, but I'll read the constructor to be sure.

Nothing else in this file should change. The `WeaponInHand` construction, the glide term from `SceneRenderer.WeaponGlide`, the sheathed transform and `FistFor` all keep their arguments. Only the bool bindings differ. The other suites need the same kind of fix for other API shifts. The pickaxe suite needs `PlayerCombat.Press`'s extra argument, `BladeFamily` moving out of `DualPairs`, and `ringScales:` on `Mob`. The two-hand suite needs the longer `BlowEntry` and the extra `SupportHandOf` argument. Those are separate edits.

The main risk is a positional true landing on the wrong bool. That would not fail to compile; it would quietly change the pose under test. So the useful check is behavioural. After the edit, the swing-flow suite should still pass its own assertions unchanged. That covers a held chain that always has a fighting pose and a trail gate that never opens without one. It also covers the grip read from the drawn pose and the in-hand matrix tracing the draw. If any of those thresholds start failing, a bool most likely moved slots.

Most of the fix is already pinned by these assertions. No new test is needed just to move from named to positional arguments. I'll make sure the air-channel values from `AirValues` and the look's `BodyContext` still agree frame by frame. That is where the new `cue.Air` argument could show up if it is wired wrongly.